On the city ledger invoice listing, the Paid column shows payments with the wrong sign. A payment and its distributions to invoices are stored as negative amounts, so the listing shows a negative Paid for each invoice, and balances worked out from it come out wrong. Paid should be shown as a positive amount, the same as in the other city ledger reports that total payment distributions.

AcctListing gets each invoice's Paid by summing CLPayDis.Amount over the payments that are not void. The invoice total is positive, but the distributions keep the payment's sign, which is negative. So Paid comes out negative, and anything that subtracts Paid from InvoiceTotal to get a balance adds to it instead of taking away. The same mistake sits in the other places that sum distributions, CLTotalPaymentDist and the UnappliedCredits part of CityLedgerInvoiceSummary, and those get the same fix. I negate the SUM inside the subquery, -SUM(PD.Amount). That gives the positive figure in one place. The other choices would be to flip the sign in the caller or to change how payments are stored. Changing storage would reach into posting code and existing data, and flipping in the caller spreads the sign rule around the code. An invoice with no distributions still gives NULL, because -SUM of nothing is NULL, so that case stays as it was. I also update the summary comment to state the sign rule.

The test fixtures have to store payments the way real data does. That means PaymentAmount on CLPayment, not Amount, with the payment and its CLPayDis rows both negative. A test should then check that an invoice of 345 with a distribution of -100 lists Paid as 100. It should also check that the distributions of void payments are still left out.